Battles in event raids misbehave when the armies are tiny. If the enemy force has fewer than five figures, the enemy figures are never set up correctly. A raid where one side starts with no troops, such as 0 enemies, just stops without ever showing the result dialog. Auto can also be switched on after the battle is already decided. Separately, retreating while Auto is on leaves the game running at double speed after the battle. Small raids should play out and end with a proper result, and retreating should always return the game to normal speed.

Start with Auto. TurnOnAuto doubles the game speed, and today only EndBattleAnim puts the time scale back. A confirmed retreat goes through ConfirmReturnMypage instead. On Yes it records the loss and the escape and shows UIBattleWinOrLose, but it never touches Time.timeScale, so the doubled speed carries on past the battle. The simplest fix is to set Time.timeScale to DEFAULT_TIME_SCALE on that Yes branch, just before the dialog opens. That matches what the normal ending does, and I will update the TurnOnAuto summary to name both places that restore the speed.

Next, the enemy figure ordering. The loop regroups enemySoldiers into blocks of five, with each block reversed. It only runs while i <= Count - 5, so a final block of fewer than five is dropped. For a raid with one or two enemies, sortedList ends up empty. UpdateSoldiers removes figures from the front of that list, so probably nothing visible ever vanishes, or the removal misbehaves. I will let the outer loop run while i < Count and start the inner loop at Math.Min(i + 4, Count - 1). That way a short last block is reversed like the others, and the comment needs to say so. Padding the list or special-casing small armies would only spread the odd ordering into more places.

The zero-troop case comes from BattleUpdate. When either soldier count is at or below zero and the state is not END, it sets END and breaks. For a battle that ends through hits, something else presumably runs the end animation. A battle that starts with 0 enemies never has a hit, so nothing starts EndBattleAnim and no result appears. I will start EndBattleAnim(curUserSoldier > 0) in that branch, but only when curState is still NOT_START, so the existing end path after hits is left as it is.

isReady also needs tightening. After the start sequence it is set to true unconditionally, even if BattleUpdate has already moved the state to END. It should become curState != BattleState.END. This probably works because BattleUpdate reaches its check before its first yield, but I should confirm that ordering. After the enemy's attacks, isReady is also set true even when the player has just been wiped out. It should become curUserSoldier > 0, so TurnOnAuto and player actions are refused once the fight is lost.

Tests should cover three things. First, retreating after TurnOnAuto should leave Time.timeScale at 1. Second, a raid with one or two enemies should, under Auto, reach the win dialog with no exceptions. Third, a raid with 0 enemies should show the result dialog quickly with "0" in lblEnemyHP. In that case TurnOnAuto should be refused, so the time scale stays at 1.